Two networking problems need fixing. After `StopNetwork` and `StartNetwork`, peers registered before the stop can no longer exchange datagrams. Separately, the host socket can stop working after a single send that fails, such as a send to port 0, or after a stray packet from another protocol that does not parse. In both cases the manager should recover. Endpoints from before a restart should keep working through their existing ids, and a bad send or a junk packet should not stop later traffic. Tests should cover both cases.

In the receive path, the catch around packet processing logs the error and then calls `socket.Close()`. Any exception there shuts down the socket, whether it comes from a packet that fails to parse or from a receive error. `SIO_UDP_CONNRESET` is currently set to true, so an ICMP port-unreachable probably shows up as a receive failure and lands in that same catch. I will set it to false and stop closing the socket in the catch; logging is enough. On the send side, a failure on `mHostSocket` makes the manager bind a replacement to the same address and `mListenPort`. That bind probably throws while the host socket still holds the port. I will catch the `SocketException`, close the new socket and return, and leave the resend to the wire protocol. When a replacement does bind, the previous `mAltSocket` should be closed first so it does not leak.

The restart problem is in `StartNetwork`. It creates a fresh host socket but does not touch the endpoints in `mAddrLookup`. Stop closed the old socket and destroyed each endpoint's wire protocol context, so those endpoints probably still point at a dead socket. One option is to clear the lookup on stop. That would break every id callers already hold, such as the value `RegisterPeer` returns. Instead, after `StartHostSocket` I will set each context's `CommSocket` to the new `mHostSocket` and call `WireProtocol.CreateSerializationContext` again.

The tests need to check both behaviours end to end on loopback, with each test on its own pair of ports. The restart test sends "before", stops and starts both peers, sends "after" through the same endpoint id, and expects B to receive both strings in order. The socket test first sends to a peer registered at port 0, then sends a one-byte UDP packet to B, then sends "hello" and expects B to receive exactly that string.